In the trial dungeon's gold-drop code, the drop height is computed with an unnecessary explicit float conversion wrapped around an expression that is already a float. Clean this up so the code reads plainly, with exactly the same drop position and behaviour.

When gold is dropped in pickup-sized chunks, both branches (a full `pickupNum` chunk or the leftover `dropNum`) call `ItemDropManager.DropItem` at the actor's position, raised by half of `_actorInfo.Actor.GetHeight()`. The expression `GetHeight() / 2f` already produces a float, since `GetHeight` probably returns a float or an integer type, which the float literal promotes. The surrounding `(float)(...)` therefore does nothing and only clutters an already long line. I want to confirm `GetHeight`'s return type first, because if it were `double`, removing the cast would break compilation.

I'm dropping the cast and its parentheses in both branches so they stay identical, rather than pulling the position into a local, which would be a larger restructuring than this needs. The resulting `Vector3`, the `EDropItemType.BigGold` type and the counts passed stay unchanged, and so does the `dropNum` bookkeeping. Nothing else has to change. A test, if any, only needs to confirm that the drop position is still the actor's position plus half its height.